The theory test that checks firmware update failures mixes two different things. Two cases cover a missing package file or a missing firmware image. A third covers a missing barcode reader, and that case needs an instrument that reports an empty barcode version. Because of this one case, every case starts its own specially configured instrument server instead of using the instrument the test class already provides. I want this test to cover only the missing-package and missing-image failures, run against the shared instrument, and be named for what it checks.

Right now UpdateFailsWithoutPackageImageOrDevice takes three inline cases. For each one it builds a GCInstrumentServer for "7697" with "version.barcode=" in a using block, starts it on port 0, and connects a FirmwareRelease7697HS to that port. It then calls BeginUpdate and checks that the update failed with the localized reason. Only the UpdateBCR case, which expects "ErrorNoBCRDetected", needs the empty barcode version. The other two cases, Update4556App with no package and UpdateBoot with a package but no image, fail before the device matters. So the per-case server exists only for that one case, and it pads the test body and setup for the others.

I plan to drop the UpdateBCR inline case and rename the test to UpdateFailsWithoutPackageOrImage so the name matches what is left. The body will connect to m_instrument.Port, which is probably the instrument the class sets up for its other tests. That removes the using block and the Start call. I considered keeping all three cases and passing a flag to pick which server to use. That would keep the branching in a test that should stay simple. A missing barcode reader is a separate device condition and reads better as its own focused test. I still need to check whether such a test already exists elsewhere in this class before I lose that coverage.

The assertions stay as they are. The update must report failure, the status must equal FirmwareUpdateFailedReason formatted with the expected reason, and the test disconnects at the end. I also need to confirm that m_instrument is started and disposed by the class fixture, and that it has no barcode-dependent state that would change the outcome of the two remaining cases.